The Android print templates for tourist slips no longer build against the shared JALDAREL common library. The refund-method enum in JALDAREL.Common.Enums.Voucher now calls the IBAN option BankTransfer. The string masking helper ReplaceCharsFromTheStart is also expected to come from the shared V2 extensions and not from the app's own extensions namespace. The slip templates, including SlipTemplateWelriRen, should compile again. Bank-transfer refunds should still print the IBAN label and the partly masked IBAN, and card refunds the card label and masked card number.

In this template the refund row picks its label in two steps. If both Tourist_IBAN and Tourist_CreditCard are null or empty, it prints "SlipCCIBAN". Otherwise it compares Tourist_RefundMethod against RefundMethodEnum.IBAN to choose between "SlipIBAN" and "SlipCC". The value cell tests the same enum member. On a match it keeps the first two characters of the IBAN and passes the rest through ReplaceCharsFromTheStart('*', 4). For CreditCard it masks the whole card number, and for any other method it prints an empty string. Masking comes from TaxRefund_TouristApp.Extensions. The enum member is now BankTransfer, so the comparisons no longer compile.

The fix is to point both comparisons at RefundMethodEnum.BankTransfer and import JALDAREL.Common.V2.Extensions in place of the app namespace. I am not adding a compatibility alias or a local shim. The sibling templates (CrossBorderSlipTemplate, SlipTemplateOld and the others) make the same two edits, and one shared source of truth is better than two. The generated code should match its .cshtml source, so the Razor files probably need the same edit, and I still need to check them. I should also confirm that the V2 ReplaceCharsFromTheStart has the same signature and behaviour as the old helper.

The existing edge cases stay as they are. A BankTransfer IBAN shorter than two characters makes Substring throw. If a number is set but the method is neither BankTransfer nor CreditCard, the label names the card while the value cell is blank. A test should render this template with a BankTransfer IBAN, a CreditCard number and both fields empty. It should check each label and that the masked output matches what the old helper produced.